Several controls (report view, keypad, keyboard, journal, status bar, toggle buttons) get fonts from the shared font helper in cFonts, but the call's name reads as though each call hands back a fresh font the caller owns. That invites someone to dispose it and break every other control drawing with it. The call sites should say plainly that they are borrowing a shared, cached font.

In ReportView, GetCharWidth and LineFont both call cFonts.GetFont and use the result without disposing it. GetCharWidth passes it straight to MeasureString inside a Using block that covers only the Graphics. LineFont returns it to the painting code. This only works if cFonts keeps and reuses these fonts, which is probably the case since none of the callers clean them up. The trouble is the name. GetFont sounds like a factory, so a maintainer tidying GDI handles could reasonably wrap the result in Using and dispose a font that other controls are still drawing with. That would fail later and far from the cause.

One option is to have every caller create and dispose its own Font. That would churn GDI objects on every paint and measure. Another is to return clones, which has the same cost. I'd rather keep the cache and give the call the name SharedFont, so that ownership is clear wherever it is used. That means updating every call site: ReportView, Keypad, ButtonToggleControl, StatusBarControl, KeyboardControl and CustomJournal. I also still need to check whether GetFont should stay for anything else. A test should confirm that repeated calls with the same name, size and style give a usable font that works across several measure and draw calls.